Replacing an item in the spatial range observable collection, for example with `collection[i] = newEntity`, does not update its spatial index. Range queries keep returning the old entity and never find the new one. Separately, the reported extent is always stretched to include the origin, even when every item lies far from it. Replacement should behave like a remove followed by an add, and the extent should cover only the items' bounds.

The constructor subscribes `SpatialRangeObservableCollection_CollectionChanged` so that `_tree` follows the collection. Its comment says only Add and Remove update the tree. A Replace event therefore leaves the old entity's tuple in the `PriorityQuadTree` and never inserts the new one. I want to reuse the existing Add path rather than write a separate insert. For Replace, I first remove every tree entry whose `Item2` is in `e.OldItems`, then let Replace fall into the same branch as Add, which takes renderable entities from `e.NewItems`. I collect the stale entries with `ToList()` before removing them, so the tree is not changed while I enumerate it. Old items that were not renderable never entered the tree, so nothing matches them and nothing is removed. The constructor comment needs updating to name Add, Remove, Replace and Reset, with Move left as is.

The extent getter has a separate fault. `_extent` starts as the zero rect, and it calls `Union` on that value directly. The rect at the origin takes part in the union, so the result always contains (0,0). I accumulate into a local that starts at `Rect.Empty` and assign it only if it is non-empty. An empty tree then leaves `_extent` at zero, and the getter tries again on the next read. Tests should check that after a replace, a query over the new entity's bounds finds it and not the old one. They should also check that items placed well away from the origin give an extent that does not reach (0,0).